The spreadsheet report generator has several defects that show up when a report is filled. If a data row has a database null in a bound field, filling the sheet breaks, because the value is cast straight to a typed value. The cell should just be left empty. Range-level numbering for merged data cells comes out negative or wrong. Generated formula strings are missing an opening parenthesis, so the spreadsheet does not accept them. And a report that was stopped once cannot be filled again. Reports should render correctly and be refillable.

In the cell-collection code, each data cell gets a range level computed as indexY - indexY2 + 1. indexY2 marks the basement row (the code flags the cell as basement when iy == indexY2), so it is the higher index. That makes the expression zero or negative for any span taller than one row. Swapping the operands gives the row count of the span. The formula translation maps "<FORMULA>" to a bare "=", and the sheet-level total builds its formula starting with "=". The other mappings, such as "=MAX(" and "=MIN(", open a parenthesis, and the later pieces (column letter, row, ":" ...) probably close one. So these two starting strings also need to be "=(" so the parentheses balance.

Both WriteValue and the per-row loop in the fill routine look at the column's DataType and cast dr[field] directly, for example (decimal)dr[...]. A DBNull there throws an invalid cast. I could wrap the casts in a try/catch, but that hides real type mismatches. Checking dr.IsNull(fieldName) first and writing an empty string is cheaper and shows what I mean. In the loop I skip the rest of that iteration with continue. I need to confirm that continue there doesn't skip a _position increment or a cell-index advance further down the loop body. If it does, the null branch has to do that advancing itself before it continues.

Fill never clears _stop. Once a stop has been requested, every later Fill call probably exits early, so I reset it to false at the start next to the collection clear. Tests should cover: a nullable decimal column with a null producing an empty cell and no exception; a three-row span reporting a range level of 3; a "<FORMULA>" field and a totals row yielding formulas that the sheet evaluates; and a second Fill after a stopped one producing output.